Several parts of the drawn health-report page render wrongly. On the "其它危险因素评价" block, the section title is painted with the same brush as the coloured band behind it, so the title cannot be seen. In the name/age/ID and 单位/电话 header rows, the shaded label cells seem to paint over their own left border lines. The horizontal rule under the "goal" heading also sits off from the columns it is meant to split. Please fix these so the title can be read, the borders show, and the rule lines up with its heading.

In `DrawBodyRightGrd`, the block fills a band with `brush` at 440, 95, 130 by 20. It then draws "其它危险因素评价" at 438, 95 using that same `brush`. On a plain page the text shows, but once a caller passes a coloured brush such as SkyBlue, the text and the band are the same colour and the title vanishes. The fix is to draw that one title in `Brushes.Black`. I leave the column labels "其它因素" and "结果" on `brush`, because they sit below the band inside the rectangle, not on the fill. The title class in the other file gets a related fix: it stops hard-coding black and uses its `titleBrush`.

In the header rows, each shaded cell is drawn in this order: the vertical line at 370 or 540, then `FillRectangle(sb, …)` starting at that same x. The fill comes after the line, so it probably covers the line's pixel column and erases the left border. I could reorder the calls, and that would only mean swapping each fill with the line drawn just before it. Moving each fill one unit right and making it one unit narrower keeps the right edge where it was (460 and 640) and leaves the border uncovered. That applies to the 370 cell and to both 540 cells, the second of which starts at rectTop - 4 rather than - 5. I keep those vertical offsets as they are.

The horizontal rule at grdY + 20 runs from 480 to 795. The short vertical divider at 620 only covers the lower part of the goal heading over the last two columns. The rule should match that heading's span, which I take to be 500 to 825, so I shift both ends. This is a coordinate nudge only. I should still check it against the column edges drawn elsewhere in that routine.

For tests, the useful check is a colour case rather than an ink count. Render `DrawBodyRightGrd` with a SkyBlue brush, render the bare SkyBlue band by itself, and assert that the pixels inside the band differ. The sample area should be inset by a pixel, at 441, 96, 128 by 18, so edge antialiasing does not count. In the same way, a Title drawn with a red brush should differ from the black one.